The quest task definitions under ClientLogic.Table.NXml.Quest are now exposed as a single Task type rather than a namespace. The game-process and tutorial scripts that import it no longer compile. They need to build again and keep resolving the quest task types and QA exactly as before.

This file imports ClientLogic.Table.NXml.Quest.Task as a namespace and aliases QA to ClientLogic.QA. Task is probably a type now, with the task types nested inside it. A plain using directive cannot name a type, so the file stops compiling. Writing Task.X at every use across dozens of scripts would be noisy. A static import of Task brings its nested types into scope, so the bodies can stay as they are. Files that use nothing from Task should just drop the directive.

The QA alias is the tricky part. I expect it now either clashes with a QA name brought in through the static import or is simply redundant, so I am dropping it here. I still need to check that every QA reference binds to the intended type without ambiguity. The real test is a clean build of the whole project, followed by a run through the affected tutorial and quest flows to confirm they behave the same.